At startup the plugin never loads the pack list, so enabled packs and their conditions.json rules are not in effect until something else triggers a load. Content left in the old install folder goes unnoticed. Edits to a pack's conditions.json or Sets folder are not picked up while the game is running. Packs should be loaded at startup, leftover content should be noticed, and rule edits should apply live.

Today the plugin's startup applies the scene-load and dump-save guards, hooks sceneLoaded and logs that it has loaded. Nothing scans packs at that point, and the plugin has no per-frame hook. I want startup to call PackManager.ReloadAll("start") so AllPacks and each pack's rules exist before the first scene. I then want WorkingRootMigration.Detect to run after it, because leftover content from the install folder needs noticing. Last, I create a RulesFileWatcher and keep it in a static RulesWatcher property so the rest of the code can reach it.

File-system events can arrive off the main thread, so the real reload work should happen in Update. Each frame, Update should call WorkingRootMigration.PollReloadRequest and RulesFileWatcher.Tick. A test should rewrite conditions.json and keep ticking until the new gate shows, proving an edit is read again after a quiet spell.